Typing a virtual input or virtual output name into the property editor fails if the dropdown has not been opened yet. Converting the name throws instead of resolving to the matching element. A typed name should resolve correctly whether or not the list was ever displayed.

In the virtual input and virtual output converters, ConvertFrom takes a non-empty string and loops over m_list to find the element whose name matches. m_list is filled only by GetStandardValues, which the property grid calls when it shows the dropdown. So if a user types a name, or a value is set from a string, before the dropdown has ever been shown, m_list is still null. The foreach then throws, probably a NullReferenceException, and the user sees an error.

The fix is to call GetStandardValues(context) when m_list is null, just before the loop. That reuses the same lookup the dropdown uses, so I don't duplicate any list-building logic. The Hue, Z-Wave command and Velux converters have the same loop and need the same guard. The Velux one already checks m_list != null before looping, so there it only changes whether the name resolves. One edge case is a GetStandardValues call that leaves m_list null, perhaps when the context is missing. Here the loop would still throw, so that needs a look. A test should convert a valid name on a fresh converter and get the element back.